The vacation calendar page works, but its code is hard to read. The legend-building loop uses cell variables named TCell and TCell2. The day-render handler uses styles named MyStyle, MyStyle2 and MyStyle3, so you cannot tell which style is the today border, which marks a pending selection and which paints an absence. There are also a couple of redundant calls. I want the code to say what each piece is for, so the next person can follow how calendar cells are coloured. The page must look and behave exactly as it does now.

The loop that builds the legend currently adds one table row per cause-of-absence row. The first cell holds the description, and the second is three non-breaking spaces with the cause's colour as its background. Those cells are called TCell and TCell2, which say nothing. The day-render handler sets up two bordered styles before its try block. MyStyle is red, width 3, and is applied when the day is today. MyStyle2 is navy, width 3, and is applied for each matching entry in SelectDateTime. A third style, MyStyle3, is created per matching absence row and carries the cause colour looked up in CauseColor. To learn what any of them is for, a reader has to trace where it gets applied.

The fix is to rename each variable after its role: DescriptionCell and ColorCell in the legend, and TodayStyle, SelectedStyle and AbsenceStyle in the handler. I am keeping the current structure rather than pulling the three styles into fields or a helper. AbsenceStyle depends on the row's cause code, and the other two are cheap to build per cell. Moving them would change allocation and lifetime for no readability gain. The existing comments explain ordering: the absence colour goes first, then the today border stays on top, and later overlapping rows win. They already read naturally against the new names, so they stay as they are.

Two small cleanups go in alongside the renames. First, new DateTime(CurrYear, 12, 31) has no time component, so calling .Date before .DayOfYear is a no-op. Dropping it leaves the year length as 365 or 366, as the comment describes. Second, Exception.Message is already a string, so calling ToString() on it adds nothing. Page.Title still receives the same text.

Order matters here, and I must not disturb it. ApplyStyle merges over what is already on the cell. The absence background is applied inside the loop, the today border after the catch, and the selection border last. If today is also a selected day, both styles set a border colour, and the navy one is applied after the red, so it probably shows. That is current behaviour, and renaming does not touch it. The try/catch still covers only the absence loop, so borders are still drawn when a lookup fails. One example is CauseColor.FindByText returning null for an unknown code.

No other code file changes with this. The renamed identifiers are all locals, so nothing outside these methods can reference them. It is still worth confirming that the markup declares no control IDs matching the new names. The handler's wiring also stays untouched.

Since nothing should change visibly, a test should pin the rendered output. For a given year it should check that LabelTotalDays is 366 for a leap year and 365 otherwise. Each legend row should have the description in the first cell and the expected BackColor in the second. Today's cell should get a red, width-3 border. A selected day should get a navy, width-3 border. An absence day should get its cause colour, with the later row winning on overlap. An unknown cause code should set Page.Title to the exception message.